The transport's write calls tell callers a write succeeded even when the device refuses it. If a device answers a single-register write or a block write with a Modbus exception reply whose checksum is good, the call still returns true. Callers then go on as if the value were stored. Both write calls should return false for any exception reply, and tests should hold them to that.

Today WriteSingleRegister and WriteBlock on Transport treat a reply as success as soon as it is non-empty and ModbusCRC.VerifyChecksum passes. The doc comment even says an exception reply with a good CRC gives true. That is the cause: a well-formed rejection looks the same as an acknowledgement. The fix in Transport is to require that the function byte's high bit is clear once the CRC checks out. In these tests I need to pin that down so it cannot slip back.

For WriteSingleRegister I add a case through the existing Vm transport: writing to Constants.PACKET at address 2 should come back false. I expect the simulated device to reject that register with an exception reply, but I am inferring that and it still needs a look. For WriteBlock I do not want to depend on the simulator happening to reject something. So I write a small IPortManager fake whose SendAndReceive overloads always answer with the request's address, the function code with 0x80 set, and code 0x02, built with ModbusReplyTests.Frame. That helper probably appends a valid CRC. This matters, because the checksum has to pass so that only the exception check can make the call return false. With a bad CRC the test would pass for the wrong reason. I pass it the same valid arguments as the passing call, so the rejection is the only difference. The fake needs PortName and Dispose as well. IPortManager and ReadCriteria probably come from ProtocolHelper.Serial, so the file needs that using.